The installer wrappers in MELRERO.LossScenes.Installer are cluttered when they invoke native InstallBindings and constructors. Each call declares a null pointer-to-pointer local that exists only to be cast and passed as the argument array, and it stores the call's return value in a local that is never read. This makes code that is already hard to read noisier and draws unused-variable warnings. The wanted outcome is that these wrappers read cleanly and behave exactly as they do now.

Today each wrapper method declares `IntPtr** ptr = null` and passes `(void**)ptr` to `il2cpp_runtime_invoke`. It keeps the returned pointer in `intPtr` and never reads it. InstallBindings is void and the constructor returns nothing useful, so the value is dead. The argument pointer is always null because neither method takes parameters. In this file that pattern appears in both the virtual `InstallBindings` override path and the parameterless constructor of `LossScenePlayerInstaller`.

My plan is to pass `null` straight through as the `void**` argument and drop both locals, calling `il2cpp_runtime_invoke` as a statement. I could keep a typed null local with a clearer name. That adds nothing, because a literal null converts directly to `void**` and the pointer value reaching the runtime is the same. Everything else stays as it is. The virtual method is still resolved through `il2cpp_object_get_virtual_method`, the `this` pointer is still checked with `Il2CppObjectBaseToPtrNotNull`, the object is still allocated with `il2cpp_object_new` in the constructor chain, and `exc` is still passed to `Il2CppException.RaiseExceptionIfNecessary` afterwards. The call also has to stay inside the existing unsafe context.

The same pattern lives in the other installer wrappers in this namespace, including `LossSceneSaveDataInstaller`. I will apply the identical edit there so they stay consistent. Other generated wrappers in the project probably share the pattern too and still need a look. A test should confirm that constructing each installer and calling `InstallBindings` still runs the native code and still surfaces a native exception as a managed one.